The date, date-time and time-of-day filters accept one value or a pair where one side is blank. A blank start, or a single value, should give an upper bound, and the equality-style variants should compare against that one value. Today any filter built from a single value fails with an IndexOutOfRangeException. For the range predicates this only surfaces when rows are filtered. So a query with one date, date-time or time value cannot run. Single-value filters should work in all six of these generators, and the existing behaviour for two-value input should stay the same.

In each of the six generators, the branch taken when `values.Count() == 1` or `values[0]` is blank reads the bound from `values[1]`. That is fine when there are two values and the first is blank. When there is only one value, there is no index 1. The three range generators (Date, DateTime, TimeOfDay) build a lambda that calls `Convert.ToDateTime(values[1])` inside the predicate, so the throw happens per row while filtering. The existing comment even says so. The three variants that set `value1 = value2` index `values[1]` directly in that branch, so they fail right there.

The fix I want is to read "the only meaningful value" rather than "the second slot". `values.Last()` does that for both cases the branch covers. With one value it is that value. With two values and a blank first, it is `values[1]`, exactly as today, so two-value behaviour does not move. I prefer this over splitting the condition into separate one-value and blank-start branches. That split would duplicate each return six times for no gain. `values.Count()` is already called as an extension method, so System.Linq is probably imported and `Last()` needs nothing new. The comment in the first generator also needs rewording: it should stop describing the throw and say the upper bound comes from the last value.

Some things stay as they are. The bound is still parsed on every row inside the range lambdas, so a malformed bound still shows up as a FormatException during filtering. The else branch still gives a lower bound from `values[0]` when the end is blank. A single value that is itself blank will still go to `Convert.ToDateTime` and fail to parse. That is a separate input problem and not part of this task. I should check whether any caller can pass more than two values. If one can, `Last()` and `values[1]` would differ, but the comment says this point is reached with one or two values.

Tests should build each of the six filters from a single value. For the three range generators, they should check that rows on or before the value pass and later rows fail, at date, full date-time and time-of-day granularity. For the three equality variants, they should check that the filter builds without throwing and matches the value. A second set with a blank first value and a real second value should show the results are the same as before. A blank-end pair should confirm the lower-bound path is untouched.